The scene builders used by the tests can only set up the levels' basic controllers. There is no way to build the game's timeline and cut-scene clips, its faders and scene loader, its music and sound effects, the main camera and touch input, the zoomable map, or sprites drawn from the TexturePacker sheet. As a result, none of that media and input behaviour can be exercised. The intro scene also lacks the sound object that the real first scene carries into later scenes. I want test scenes that contain these pieces, so their behaviour can be checked and regressions caught.

Right now the test scene builders have a few helpers: `build` for a named root, `child` for nested objects, and `label` for UI text, along with a `controllerCreator` and an achievement popup. Each level method calls whichever of these it needs. `buildIntro` only creates the controller. Everything else the game relies on during cut-scenes and menus has no builder: the timeline, its clips, the faders, the sound manager, the touch input and the map. Tests for those would each have to wire components by hand, and they would do it inconsistently.

I'll add one builder per piece and keep to the existing conventions. Build inactive, configure, then activate, so that Awake and OnEnable see filled-in fields. Several game scripts look their counterparts up by name. So the object names matter and should match the game: "SceneLoader", "Fader", "SimpleFader", "TexturePackerAtlasManager", and a camera tagged "MainCamera" so that `Camera.main` resolves. The timeline is the one thing I deliberately leave inactive. A test first adds clips with a generic `timelineClip<T>` that places each clip along local x at its trigger time, which is probably how the controller reads start times, and then switches the timeline on itself. A single generic clip helper beats one method per clip type, because clip types keep growing.

For sound, the first scene holds the sound manager and it outlives that scene, so `buildIntro` should create it rather than leaving each test to do so. Each clip gets a name and a length, because fades and waits presumably depend on clip length. The background and combat music objects need both a `BBSoundFader` and a looping `AudioSource` on the same object, since the fader drives `this.audio`. Building that manager shows a real bug in `BBSoundFader`. Calling `fadeIn` and then `fadeOut` quickly leaves two crossfade coroutines fighting over the volume. Each fade should stop any running coroutines before it starts a new one.

The faders are a coloured quad seen through a camera of their own. The quad sits under a parent that carries the Camera, and the fader's `myCamera` points at that parent camera. Activating the parent activates the quad as well. `touchController` reads `Camera.main` when it is built. That is an ordering edge: a test has to build the main camera first, or the controller ends up with a null camera. The zoom map is a scaled quad with a box collider and both the simple zoom and the toucher components, so that touches can hit it.

The packed sprite helper creates the atlas manager only when none exists yet. Repeated sprites then share one sheet read from the Resources path "Media/spriteSheet". Building it also exposes a UV error in `BBTexturePackerSprite`. The top and bottom UVs are computed as `textureSize - frame.y / textureSize`, which lands far outside the unit range. They need to be `1 - ...` instead, so the frame's v-coordinates flip within 0 to 1.

The tests should pin several things. Each timeline clip acts only inside its window. A sound clip plays from the timeline's offset into it. Transforms and widget alpha interpolate through ease-in, the middle and ease-out. Activated objects appear, triggers deliver OnClick, and the destroyer removes its targets. The faders should behave as expected, and a fade-in quickly followed by a fade-out should end silent. Sprite UVs should stay within 0 to 1, and touches should reach the objects they hit.